The flag that records whether Polygon or Freehand is the current tool is misspelled as "isSemiCustomAnnOject". This makes it hard to search for and easy to mistype. It should be spelled correctly wherever it is declared and used, and annotation behaviour must not change.

The private field isSemiCustomAnnOject has a typo: "Oject" instead of "Object". It is declared in this class and read in Objects_ItemAdded. That handler gives a polyline its default unit and decimals in Tag only when the flag is clear, the item is an AnnPolylineObject, and the tagInitDone bit is not yet set. The tool-switching code elsewhere writes the flag: it clears it first, then sets it again for Polygon and Freehand. The fix is a plain rename to isSemiCustomAnnObject. Since the field is private, the compiler will catch any spot I miss, and there is no public surface to keep compatible.

I'm doing this together with a few other naming cleanups: compactPathEx2 becomes compactPathExPadded (its test has to follow), and the local names decimalFactor, mlist, tmp, tmp2 and widthInInches are made accurate. No logic changes, so the existing tests should pass once the compactPathEx2 call in the test is renamed.